Several small problems remain in the crate composer. Interstitial ads show up very rarely or never, even though one should appear every five to nine crate openings. Watching the turbo-mode ad does not reliably grant turbo. The sound effects are too loud at a given volume setting. Looking up an item's position among its siblings returns the wrong index. Please fix these so ads, turbo rewards, volume and item ordering behave as intended.

The ad check compares `crates == UnityEngine.Random.Range(5, 10)`. A fresh target is drawn on every call, so equality is only a chance hit each time, and once `crates` grows past the range it can never match again. Changing the test to `>=` keeps the varying interval and guarantees an ad once the counter reaches the drawn target. I still need to confirm that `crates` is reset inside that branch, because otherwise every later opening shows an ad. The turbo path calls `Advertisement.Show()` with no options, so the game never learns whether the ad finished. I'll pass `ShowOptions` with `resultCallback = HandleShowResult` so the reward depends on the outcome, including the skipped case. I need to check that the handler exists and grants turbo.

`CalculateChild` loops over the object's own children and compares a `Transform` with an `itemBase`, so it never matches. It has to walk `transform.parent` and compare transforms. This assumes the object has a parent, which I should confirm at the call sites. For volume I'll scale the three effect sources by 0.7 in the setter and leave the stored preference at the raw value. Tests should assert that `picksound` volume is 0.5×0.7, that turbo lands in range after the ad, and that many repeated ad calls produce interstitials regularly.